The panel height of the global LIVE/HOLD switch component is a hard-coded number. It drifts out of step whenever the icon size, button height or padding changes. The description text is also wrapped with a magic width of 78. Both should follow the shared sizing and wrapping instead of literals.

The attribute-layout code sets the panel height to a literal 58f. The comment just above it already says the panel should be exactly tall enough for the icon and the mode button stacked, with Pad on top, bottom and between them, sized from the fixed constants. So the number is a hand-computed copy of IconH + BtnH + 3 * Pad. If any of those constants changes, the capsule clips the button or leaves a gap. I'll write the expression itself so the code matches what the comment promises. I'm not switching to a value read from Bounds during Layout, because the comment deliberately avoids that snapshot. The rounding of Bounds afterward stays as it is.

The description passes an explicit 78 to Desc.Wrap. I'll drop it and rely on the helper's default width, which probably needs to exist or change in Desc. Other callers may also need a look. A test should check that the panel height equals the sum of the constants and that the description still wraps sensibly.